In the command that reads the friends data result, the local variable holding the deserialized invitations is called `dataCopy`. It is no copy of anything, so the name misleads anyone reading the handler. Rename it so it says what it holds. Behaviour stays the same.

The loop walks `result.Data` and logs each key until it reaches `GameConstants.FRIENDS_INVITATIONS_KEY`. At that key it deserializes `item.Value.Value` into a `FriendsInvitaionsData`, assigns it to `DataHelper.GlobalData.FriendsInvitaionData`, and breaks. The local is named `dataCopy`, but it is simply the freshly deserialized object handed straight to the global store. Nothing is duplicated, so the name suggests a defensive copy that does not exist. I'm renaming it to `invitationsData` to match its contents.

The variable is used only on the line after its declaration, so the rename touches exactly those two lines. The deserialization, the assignment, the break and the logging branch stay the same. I'm leaving the existing "Invitaions" misspelling in the type and property names alone. Fixing that would ripple into other files and is a separate job. Since behaviour does not change, no new test is needed. The existing behaviour still holds: the invitations key populates `FriendsInvitaionData` and stops the loop.